The names of the local variables in the savings-balance calculation make it hard to follow. One holds the real rate per term but is called "correctRate". The other holds the nominal rate per term but is called "c1". Readers can't tell which balance uses which rate. Each name should say whether the value is real or nominal and that it is per term.

The method takes the start balance as a nominal amount. It converts the yearly real rate into a per-term rate with `TransformYearlyRateToTermRate`, then compounds the start balance over `years` periods to get the real balance. When `_realBeregning` is set, it does the same with the nominal `_rate` to get the nominal balance. The arithmetic is fine. The trouble is the names: `correctRate` suggests the other rate is wrong, and `c1` says nothing. I'll rename them `realRatePrTerm` and `nominalRatePrTerm` so they pair with `realBalance` and `nominalBalance`. I'm keeping "Pr", which the codebase probably already uses for "per".

This is a pure rename of locals inside one method, so behaviour should not change and nothing outside the method depends on these names. The `SavingResult` returned should be identical, including when `_realBeregning` is false and `nominalBalance` stays equal to `realBalance`. Existing tests for this calculation should still pass without changes. No new test is needed beyond confirming that both the real-calculation and nominal-only paths give the same results as before.